The sneeze attack can start its sneeze loop at the wrong time. If the "sneeze_ready" animation's completion fires after the task has ended, or after that track entry has been replaced, the sneeze coroutine still starts. This gives stray sneezes outside the attack. Sneezing should only begin when the current ready animation truly completes.

Right now OnStart flips the creature toward its target, sets "sneeze_ready" on track 0, and attaches a Complete handler that always starts the Sneeze coroutine on the creature. The handler has no way to know whether the task is still running. It also cannot tell whether the entry it was attached to is still the one the task cares about. OnEnd stops the coroutine if one is running. It does nothing about the pending Complete callback, so the callback can fire later and start a coroutine that nothing will stop. That handler probably also stays attached from earlier runs of the task.

I'll keep the TrackEntry in a field and have the handler start Sneeze only when the completing entry is the one stored. OnEnd clears the field, so any late completion is ignored. I prefer this to unsubscribing with a named handler because the lambda stays simple and the check covers both a stale run and a restarted one. A test should end the task before "sneeze_ready" completes and check that no sneeze coroutine starts. It should also restart the task and check that only one loop runs.